The XML doc summaries on the web service request methods misspell "Method" as "Mehtod". This affects login, getting the route list, getting new orders, uploading finished orders and uploading driver position. The typo shows up in IntelliSense and in any generated API docs, which looks careless. Correct the spelling as part of a wider tidy-up of naming and comments across the shared code.

Each public method in this web services class has a summary that starts with "Mehtod to …". The same typo appears five times: login, route list, new orders, finished-order upload and GPS position upload. It is only in comments, so the compiled behaviour and the signatures don't matter here. I just need each summary to read "Method to …" and nothing else to move. I'll leave the param and returns tags alone, even the empty returns tags, because this pass is about spelling. Filling in missing docs can be a separate job.

The same cleanup also touches other shared files. There I'm renaming terse or misleading locals (r, sve, not_updated_list, baseManager, a local called Order that shadows the type). I'm also dropping a stray double semicolon and a surplus orderId argument with no placeholder, and trimming a comment that pointed at a hard-coded line number. Those edits should keep runtime behaviour unchanged. Nothing here needs a test. A build that still produces the XML documentation file without warnings is enough. I'll grep the rest of the project for any remaining "Mehtod".